The Alibaba Qwen 3.7 Flash translation provider no longer builds against the current shared APIs. Its calls to create the HTTP client, open a usage attempt and build the translation result still use older parameter names and options, so the whole solution fails to compile. I want the provider brought back in line with those APIs without changing what it does. It should still stream translations, record usage under the same operation and context, and report the same characters, tokens, model and request id. Translation is a core path, and a broken build blocks every other change.

Right now the provider builds its default HttpClient by passing an infinite timeout and a trustProfileOverrides flag to ClientNetwork.CreateHttpClient. That method now takes a timeout, useCookies and decodeGzip, and has no trust-profile option. So the simplest fix is to drop the flag and keep the infinite timeout, because per-request deadlines still come from the linked cancellation token. I am leaving decodeGzip at its default of false. The response is a stream read with ResponseHeadersRead, and under proxy-first mode the handler asks for plain bodies anyway, so turning on decompression for the direct path alone would make the two modes behave differently for no gain.

The usage call to UsageAttempt.BeginAsync still names its arguments purpose, modelId, inputCharacters, outputCharactersEstimate, usageRecorder and usageRecorderCaptured. As far as I can tell, the current parameters are operation, model, characters, recorder and recorderCaptured, and there is no longer an output estimate. The old call always passed zero for that estimate anyway, so dropping it should change nothing. The values stay the same: the "translation" operation, the model falling back to ModelId when request.ModelId is blank, the same endpoint, the UsageContext tag of "ocr", "self" or "teammate", and the segment text length. I still need to check that BeginAsync's own default for any output-related parameter does not change what gets recorded.

The result at the end of the stream is now a positional record with PascalCase members. Other call sites in the project already use names like ProviderRequestId, InputCharacters and UsageObserved. So the named arguments become InputCharacters, OutputCharacters, Model, ProviderRequestId, InputTokens, OutputTokens, CachedInputTokens and UsageObserved. The old modelId maps to Model, and tokenUsageObserved maps to UsageObserved. I need to match each one carefully, because a wrong match would put a value in the wrong field. Other providers probably need the same renames, and I should look through them.

A test should run a streamed translation against a fake handler and check several things. The result's Model should fall back to ModelId when request.ModelId is blank. The token counts and UsageObserved should come through from the parsed usage. The provider request id should be kept. The usage recorder should see one "translation" attempt with the right context tag for a screen-chat segment and for each translation direction.